The main-menu screens beside the run itself have no tests: the shop, sign-in and achievements. A regression in any of them would go unnoticed. The shop could list wrong items or prices, charge nothing yet deliver goods, or fail to unlock a bought character. Sign-in could pay twice in a day. An achievement reward could be collectable again. I want play-level tests that drive these screens as a player would and check what they show and what the player ends up owning. Each screen should have a clear check: tab contents and money, buying unpaid versus paid, daily sign-in across days, and achievement ranks with their one-time reward.

The test class already drives the game through the host. `Tap` presses a UI path and fails if nothing is active there. `Active` and `Text` read the UI, `Plays` checks a cat's animator state, and `Menu` brings up the title menu with or without the first-day flow. The existing tests cover the run, the pause page and the way back to the title. The shop, sign-in and achievement screens are never touched, so these new tests go into the same class and reuse the same helpers.

The shop needs more than `Text`. Each tab holds a scroll content of item rows, and I want to assert the whole tab at once, including order, not poke twenty separate paths. I'll add a small `Items(tab)` helper. It walks the children of `Mask/<tab>/Viewport/Content`, keeps only those with `activeSelf` set, and joins each row's name, its `Num` text and its `BtnBuy/Price` text into one comma-separated string. Skipping inactive children matters because scroll lists are often built from a template or a pool, and hidden rows must not leak into the expectation. The helper builds a `List<string>`, so the file needs `System.Collections.Generic`. One string comparison per tab gives a readable failure that shows the full list the player saw.

The shop test seeds gold and diamonds through `Pd.AddAll` and opens the shop. It checks both money labels, then switches tabs through `Top/GoldBtn`, `RoleBtn` and `GiftBtn`. It confirms that the previous tab's mask and selected-button marker go away and the new one appears.

The purchase test checks the outcome in two states. Unpaid, tapping buy must leave the diamond count at zero and show no reward panel. Paid, the same tap must add the diamonds, refresh the money label and show `RCGetPanel`. A role purchase must unlock 2101, make it the in-game model, show `RCGetRolePanel`, and swap the row's buy button for its `Had` mark. The test sets the existing `PurchaseManager.TestAnswersPaid` switch only for the paid part and clears it in a `finally` block, so a failed assertion cannot leave later tests running in the paid state.

Sign-in has a day boundary. On a fresh profile the sign button carries its tag and the panel offers no close button until the player signs. After signing, with a short wait for the panel's reaction, day one's reward is paid. The count becomes one, the day is marked `Had`, and after confirming the reward the panel and tag are gone. Reopening the same day must offer only close and pay nothing more. Moving `pPreSignDate` back a day must then allow day two, which gives its diamond reward and raises the count to two.

Achievements need a prepared profile. I raise the login achievement's progress, set `pLoginDate` to yesterday and save before `Menu()`, so the login counts as a new day. The gift panel that then appears is closed first. On the achievement page the test checks that the list reaches `Achieve12` and that the reached rank carries a tag while the next does not. The rank-up popups show one after another, so timed waits pin which name is visible when and that the popup finally hides. In the detail view the reached item reads 1/1. Collecting it pays diamonds once, turns the row to `HadImg`, records the status through `GetStatue(0)`, and clears the tag on the list after closing.